A preflop stat popup cannot currently be created from a stat cell with its statistics data and view context, so it never shows its content. Opening the popup should display the preflop diagram, as two side-by-side diagrams in the layout that splits it or as a single one otherwise, followed by the bet sizing section, the same way other stat popups show their content.

The popup class already has a private method, oddly named `ves`, that builds the diagram options. Depending on a condition, it adds either a horizontal stack of two `PreflopDiagramViewLogical` views or a single one. Nothing calls it, though, because the class has no constructor that takes a `StatCellContent`, `StatisticsViewData` and `StatisticsViewContext` and passes them to `StatPopupView`. I am adding that constructor. It calls the base constructor, then `ves()`, then `AddBetSizing()`, so the diagram comes before the bet sizing section. Building the content in the constructor matches the neighbouring view logicals that are getting constructors in this round, such as the stats table, the filter cell and the cash win rate. Each of those does its work at construction time rather than relying on a later hook.

The `PreflopDiagramViewLogical` constructor is also changing: its last argument becomes a bool array, or null, instead of a single bool. In the split layout, the first diagram passes `{ false, true }` (it used to pass `true`) and the second passes `{ true, false }` (it used to pass `false`). The single diagram passes `false, 0, null` explicitly instead of relying on defaults. I still need to confirm in the diagram class exactly what each array element controls and that null keeps the unsplit behaviour. A test should build the popup in both branches and check three things: there are two diagrams with a 16-pixel left margin on the second, or one diagram; the bet sizing content follows the diagram; and each diagram receives the intended flags.